Loading a LocationId record from a DLL data line fails today: LocationIdDataAccess.dllImport() just throws a "unimplemented" RatingException (code 999). It should instead parse the `~`-separated line into a populated LocationId, so rate data that includes location ids can actually be imported.

Right now dllImport(string line) on the LocationId data access class throws RatingException 999 without reading its input. Any import path that reaches it probably aborts. The sibling data access classes (Country, PostalCode, BandPostal, IntlRateTable and others) have the same stub, so I want one approach for all of them. Hand-written split-and-assign code in each class would be repetitive and easy to get wrong.

My plan is a private static FIELDS array per class that names the entity's properties in record order: StartDate, EndDate, AccountNumber, NUnknown, CpkWeightLimit, CpkWeightTypeLbKg, RatingCurrency. dllImport then passes a new LocationId, the line and FIELDS to a shared RecordFields.fill and casts the result. That keeps the record layout readable next to the entity. This layout matches CountryIndex's field for field, so I need to confirm both are right. Edge cases for fill: lines with fewer or more fields than names, empty values, and type conversion for dates and numbers. A test should import a sample line and check each property, including a short line.